After a browser pin, the dashboard checks whether the product is really pinned. Today it does this by calling the legacy product pinned-card list endpoint and mapping its response code. That only tells us the legacy call was accepted. It does not tell us which product the platform now reports as pinned, so a pin that did not take effect can still show up as success. Verification should ask the same pin/get request the page itself uses. It should report success only when the pinned product matches the target.

Right now VerifyBrowserPinnedProductAsync builds a URL from LegacyEndpointDefinitions.ProductPinnedCardList and the context query values. It normalises legacy headers, adds x-csrftoken, and runs a browser XHR. It then passes the raw body to LegacyResponseMapper.MapMonitorControlActionResult. It does reject an empty body, but beyond that "success" is whatever the mapper says about the response code. Nothing compares the returned data with request.ProductId. This method belongs with the rest of the pin-via-browser flow, so I'm moving it into the partial that already owns the pin/get capture logic and rewriting it there.

The new version replays context.CapturedPinGetUrl with the captured pin/get headers. It sends the x-tt-csrf-token and x-secsdk-csrf-token headers, extracts the product id from the response, and compares it ordinal and case-insensitively with the target. I'm choosing this over keeping the legacy list call because pin/get is what the platform actually reports, and it removes the dependence on legacy query values. If there is no captured pin/get URL, the method fails with "missing-pin-get-url" before sending anything. That repeats the caller's check, so a direct call can't fire a request to an empty URL. If the response has no product id, the match fails, so an unverified pin still never reads as pinned. The request preview should strip the legacy signature query.

The method the navigation code calls is renamed to PinMonitorProductViaBrowserAsync, and its call site needs updating. Tests should cover three cases: a matching product id gives success, a different or missing id gives failure with BrowserFallbackRecommended set, and a missing pin/get URL sends no request.